Event rows lose their milliseconds. The event file format carries a millisecond field next to the date, but the current event entry throws it away and always prints the time with zero milliseconds. We want an event row type that keeps those milliseconds when reading, writing and displaying. It must also work with the shared generic log-file helpers (writing an Rx file, header size, decimals, log-interval creation), so event logs go through the same path as every other log.

The generic helpers here are WriteRxFile, GetNumberofDecimals, GetHeaderSize, GetHeaderSizeWithVersion and CreateLogInterval. Each one constrains T to NorvoRoCommon.RxEntryType. Entry classes such as FundamentalVectorEntry, and the new millisecond-aware event row, declare the unqualified RxEntryType inside NorvoRo.Logs.Entries. It is unclear what the NorvoRoCommon qualifier points to. If it names a different interface than the one the entries implement, the new row type cannot be passed to these helpers. I will change the constraints to plain RxEntryType, which probably resolves through the existing using for NorvoRo.Logs.Entries. That ties the helpers to the interface the entries actually implement. I prefer this to adding another alias or qualified name.

I will also drop the using for NorvoRo.Common.Enums. I expect this file no longer needs it, and with a new EventType-typed property coming in, an extra enum namespace could make names ambiguous. The compiler will confirm whether anything still depends on it. The same kind of unused-using cleanup applies in the neighbouring entry files.

Edge cases: GetHeaderSizeWithVersion chooses its size from typeof(T), so I still need to check whether the new event row needs its own branch there instead of falling back to the default 80. ZB event rows must keep millis at 0 so their output does not change. A test should round-trip an event row through bytes and through ASCII with and without ".fff". It should check that the milliseconds survive and that the date and millis end up in the right fields. It should also write a file of these rows through WriteRxFile.